The scene-building code keeps the audio settings panel builder inside the bubble game's scene class, so other games such as golf have to reach into BubbleScenes to get a shared piece. The transition wipe is also wired up by hand right there. Shared scene parts should live in shared places, so each game's scene code holds only what is specific to that game, and the scenes still come out the same.

Right now BubbleScenes.SoundPanel builds the AudioPanel. It creates the UI object, fills its fields, sets musicAudioModel, hooks panelToggleBtn to show, and leaves the panel inactive. GolfScenes calls BubbleScenes.SoundPanel too, so a game-specific class is serving as a shared library. Shell also builds the "Transition" object by hand, with a CanvasGroup, an Image and a TransitionView, and assigns canvasGroup and image. I am moving the sound panel builder into HomeScenes and pointing both BubbleScenes and GolfScenes at HomeScenes.SoundPanel. I am not copying it into each game, because that would give two copies to keep in sync. Shell will call Build.Wipe(ui, false) instead of building the wipe inline.

HomeScenes needs a SoundPanel with the same signature and the same behaviour: built inactive, toggle button wired to show, music model assigned. It also probably needs the Fill helper it uses, or an equivalent. I still need to check that Build.Wipe builds the same components and references as the inline code, and what its false argument means, likely a flag on the starting state. A test should build the bubble and golf scenes and check the audio panel is present and inactive with its model and toggle listener in place. It should also check that the transition view has its canvasGroup and image set.